The repository and business-layer files have gathered many `using` directives for namespaces they no longer reference. These include old TFS, Visual Studio Services, GenAI and shared-entity namespaces. The clutter hides the real dependencies and ties the code to assemblies it may not need. Each file should declare only the imports it actually uses.

In this file, the import block includes namespaces that nothing in the file appears to use. Outside the RevisionManagement region these are torneTo.Web.Common.Enumerations, RevisionManagementLink.Package, Web.Common.Utility, Shared.Entities and Web.Common.CustomExceptions. Inside the region they are Shared.Entities.RevisionLink, torneTo.Mongo.Access and Utility.BaseEntities. I plan to drop them and keep the ones still needed, such as Web.Common.Entities.RevisionLink, System.Security.Cryptography, the remoting and web namespaces, and the static import of Constants. The RevisionManagement region markers stay as they are.

The main risk is ambiguity or extension methods. A type or extension method can resolve only because one of these namespaces is imported. I will check that each removed namespace contributes nothing by building after the cleanup and fixing anything that breaks. Elsewhere the same cleanup turns up real fallout: another repository switches from OperationStatusTypes.success to Success and from failed to Failed. That suggests the enum now resolves to a different definition, so identical comparisons here need a look. The test is that the solution builds without new errors or warnings and behaves as before.